In the editor menu setup code, the local variable that holds the "new object" scrollbox is spelled "scollbox". The misspelling makes the code harder to read and to search. It should be spelled "scrollbox", and the menu should behave exactly as it does now.

The setup code looks up Items["new_object_ui"].children["scrollbox"] and stores it in a local named scollbox. It then uses that local in three more places. It reads the template entry through its "item" child and keeps it as cloneBase. It adds each clone it builds for BaseGame.PropNames to its children. At the end it calls Prepare on it. The name is only a typo and causes no bug. But it does not match the "scrollbox" key it comes from, and anyone searching for "scrollbox" misses these uses.

I am renaming the local in every place it appears and changing nothing else. The yDelta stacking, the clone loop, the Prepare call and the string keys stay as they are. The variable is local to this method and nothing else in the change moves, so no other file should need editing. The only risk is missing one use, which would stop the build. So a clean compile plus a quick look that the new-object list still fills with one entry per prop name is enough checking.